When a HuoYun session expires, corpus matching and the library list come back empty even though the code logs in again. The first call fails, the automatic re-login succeeds, and the retried call runs, but its result is thrown away. Also, when a sentence query fails before login, the worker seems to store that failure as an empty match, so the same sentence still finds nothing after logging in. After a re-login, the retried call's result should be returned. A failed query should leave nothing stored, so the sentence is queried again later.

Today, when FGeneralMatchFunc or FGetLibListFunc returns false in the HuoYun manager, the code calls handleLogin(true) and calls the native function again. Then it returns null whatever the retry did, so the JSON in mRetData is never parsed. In the worker, the catch around the query swallows the exception and goes on to the `mData == null` branch. That branch probably records an empty result for the sentence, and it is what keeps the failure around after login.

In both manager paths I keep the single retry but check its return value. If the retry also fails, I return null. If it succeeds, control falls through to the existing JObject.Parse of mRetData. That is a smaller change than restructuring into a loop, and it still allows only one re-login per call. In the worker's catch I return at once, so nothing is recorded and a later query goes back to HuoYun. The `mData == null` branch still needs a look to confirm it is the one that stores the empty result.

While I'm in the loader, I'm moving the FInitialFunc assignment to the end of the function loading. The comment I'm adding says loading is skipped only once every function is loaded. If an earlier loadFunc throws after FInitialFunc is already set, a later attempt would skip loading and leave the other delegates null.

The test has to pin down two things. First, a worker built through TCorpusWorkerManager.makeCorpusWorker for "corpus:HuoYun?corpus_lib_id=1" with languages 1033 and 2052 returns null for "Hello world." while not logged in. After relogin, the same worker returns non-null for the same sentence, which proves the failure was not stored. Second, an expired session has to recover. I simulate expiry by using reflection to set the private FHandle on THuoYunManager.Instance to a bogus IntPtr(1). The next native call then fails, and the retry path runs for real. I do this before queryHuoyunLibList and before the wtd run, and assert the library entry's name and the match counts, so both retry paths must return data and not null.